The component tests check intermediate timing states and object identity that the behaviour does not really promise. The progress bar is asserted to be below full partway through, and the particle manager singleton is cached and compared. These checks make the tests brittle. Trim them to the outcomes that matter.

Right now the bar test runs the engine for 2.7 seconds and asserts that bar.fillAmount is below 1. It then runs another 0.2 seconds and expects exactly 1. That middle check depends on the precise fill rate and frame stepping, so a small timing change breaks it even when the bar still fills correctly. I'll replace it with one 2.9-second run and keep only the final fillAmount equals 1 check. The total time is the same, so the end state should not change.

The ParticleManager part stores Instance in a local, checks its hideFlags, then asserts that a second Instance access returns the same object. The useful property is that a lazily created manager is hidden and not saved, so I'll check hideFlags directly on ParticleManager.Instance and drop the sameness assertion. The related MiniLevelTests are being trimmed of step-by-step assertions in the same spirit, so the whole suite focuses on end results.